A monster with a living guardian (its `subordinatingObject`) is supposed to take no damage. Today it still loses HP from every hit, so guardian mechanics don't work in battle. Protected monsters should be unharmed until their guardian dies, then take damage normally.

In `MonsterStatContainer.Damaged`, the call to `base.Damaged` comes first, passing the incoming `damage` through. The check on `mowner.subordinatingObject` runs only afterwards. If the guardian is dead, that check probably clears the reference. Otherwise it sets `damage` to 0. But by then the base class has already applied the original value, so zeroing the local does nothing. The fix is to move the base call below the check so it receives the adjusted value. I'd rather reorder than duplicate the base call in separate branches, because the check only adjusts `damage` and the other arguments pass through unchanged.

The `Monster` docs also have the relationship backwards. They should say that `subordinatingObject` is the monster guarding this one, not one it guards.

A test should cover two cases. With a living guardian, HP stays unchanged after a hit. Once the guardian is dead, the first hit lands in full and the reference is cleared. The `isInstantlyDie` path still passes through, so it needs a look.